The FTP login provider class in FtpProviderBridge is cluttered with throwaway temporaries: booleans named flag that are set once and tested once, and result locals that are assigned and returned right away. This makes a small class harder to read and review. Tidy these members into direct returns and conditions, with no change to behaviour, including the lazy reuse of the login control and the exception on invalid input.

Each member of the provider does trivial work through an extra variable. The boolean property stores true in flag and returns it. The LoginUIControl getter stores the null test on loginProviderUI in flag before branching, then copies the field into a UserControl result to return it. LoadCredentialsFromPreviousMountStateAsync and GetLoginResultAsync each build a Task from Task.FromResult into a local before returning it, and GetLoginResultAsync also holds the negated IsValid check in flag. None of these locals is read more than once or carries meaning its name conveys, so I inline them all. Expression-bodied members or a null-coalescing assignment would be terser, but plain inlining keeps the structure close to what reviewers already know and carries no language-version risk.

The behaviour has to stay exactly as it is. The getter still creates LoginProviderUI only when the field is null and returns the same instance each time. GetLoginResultAsync still reads the loginProviderUI field directly, so it still depends on LoginUIControl having been accessed first. I keep the existing comments about that, and about the exception thrown for an invalid form. Returning Task<bool> where Task is declared was already the case. Existing tests should pass unchanged. A useful check is that two reads of LoginUIControl return the same instance, and that invalid input still throws rather than returning a result.